On touch screens, tapping buttons and icons across the desktop UI (close buttons, color mode icon, highlight color border, collapse toggles, dialog buttons, menu items) can fire more than once or also trigger elements underneath. A single tap should perform exactly one action on the touched control.

Every TouchDown handler in these controls, such as CloseButton_TouchDown, ColorModeIcon_TouchDown and HighlightColorBorder_TouchDown, calls the matching click logic and then returns with the event still unhandled. Because TouchDown is a routed event, it keeps bubbling to parent elements, which may have their own touch handlers. WPF also promotes unhandled touch input to mouse events, so the MouseLeftButtonUp handlers that sit beside these touch handlers probably run the same click logic a second time. Setting e.Handled = true after the click call stops the bubbling and should suppress that promotion.

I'm applying the same one-line fix to every TouchDown handler rather than adding per-control guards or debounce flags. It is uniform and local. Where a handler is written as an expression body, I convert it to a block. In the one handler that deliberately skips events whose Source is a FunctionMarker, I mark the event handled only in the branch that acts, so the marker still gets its tap. A test should check that one tap invokes the action exactly once and that parent handlers do not receive the event.